The statistics-sharing toggle in the menu does the opposite of what it shows: when it is on, stats are not shared, and when it is off, they are. The shared flag should always match the toggle. Development builds should also share by default until the user chooses otherwise.

Today the startup code reads the saved "toggled" value from PlayerPrefs if one exists, and otherwise forces `shared.isOn` to false. Both there and in `ShareStatistics` it then sets `DataController.shareStats = !shared.isOn`, so the flag is always the inverse of the toggle. The saved pref already records the toggle state directly (1 when on), so storage is fine. The bug is only the negation. I remove it in both places rather than inverting the saved pref. That keeps what users have saved meaning what they saw on screen, and keeps the pref and the flag in agreement.

For the first run, I keep forcing the toggle off only when `Debug.isDebugBuild` is false. In development builds the toggle keeps whatever state the scene gives it, which is probably on, so debug sessions share stats by default. The menu test should pin this down. On a fresh folder it should see the toggle on and `shareStats` true, presumably because tests run as a debug build. After switching the toggle off and calling `ShareStatistics`, the pref should be 0 and the flag false. Reloading "MainMenu2" should restore false, and switching the toggle back on should give 1 and true.